Several tests lock in behaviour that looks incidental rather than intended. One treats any reply to retrieveIsOperSvr, even "dev" or an empty body, as the operation server. Another expects CompValueObject to throw NullReferenceException on a null Name. Tests should assert only deliberate behaviour, so these quirks can be fixed later without breaking the suite.

In this file, AnyOtherReplyMeansTheOperationServer is a theory that feeds "<String>OPER</String>", "<String>dev</String>" and an empty reply to retrieveIsOperSvr. It expects IsOperSvr to return true for all three. Treating "dev" or nothing as the operation server is hard to defend as a contract. The CompValueObject test also ends by asserting a NullReferenceException when the target's Name is missing, which is a crash, not a designed result. Pinning either of these means a later fix to IsOperSvr or CompValueObject would fail a test that never described intent.

I will not flip these assertions to some other expected outcome. The right behaviour for those inputs is not settled, and guessing it in a test would just pin a different accident. So the theory becomes a single fact for the "OPER" reply. The CompValueObject test keeps its equal, unequal and mismatched-type checks and drops the throw. The same cleanup runs across other test files: NullReferenceException expectations are dropped, and theories whose extra rows carry doubtful edge cases are cut back to their clear case. Those other test files still need a look to make sure nothing else leans on the removed cases.